When hidden awaken field items are revealed, every item in the pending hidden list is shown, including ones that have since been removed from the field's placement data. That leaves stale items visible. Only items still placed on the field should appear.

Right now the reveal loop walks st_hideAwakenFieldItems and calls Show(true) on each entry, then clears the list so each entry is shown only once. The list only tracks items created with onShow false. Nothing takes an entry out when that item is later removed from st_awakenFieldItems, which is probably what happens when a pick-up or reset comes before the reveal. A removed item can then still be shown as a ghost on the field.

I'd rather check against the placement grid than find every removal path and prune the hidden list there, since this one check covers any path. The helper walks each stand up to UnitController.STAND_NUM, skips a null grid, and compares references across both dimensions. A null item or a null outer array counts as not placed. The list is still cleared either way, so unplaced items are dropped rather than left waiting. A test should place two hidden items, remove one from the grid, reveal, and check that only the remaining one is shown and the list is empty.